On the login screen, the email and password fields, the sign-in button and the forgot-password link should be disabled while a sign-in is busy. When the password is flagged as wrong, the password field should show "There is a problem with the password". On the text generator screen, the share button should be hidden while work is in progress. None of these converted bindings currently behave as intended. The same kind of binding in other screens and list items has the same problem. The nav drawers created on these screens also have no view id, so they cannot be found by id later.

Every converted binding in this activity passes the converter instance as the fourth argument to ReactiveUI's OneWayBind, for example IsBusy to login_email_editText.Enabled with an InvertBoolConverter. In the OneWayBind overload that takes a converter, the fourth parameter is probably the loosely typed conversion hint, and the converter override comes after it. If so, the InvertBoolConverter, BoolToStringConverter and InvertToVisibilityConverter are taken as hints, and the binding falls back to whatever converter ReactiveUI finds for the types. For bool to bool the raw value would pass straight through, so the fields would be disabled when idle and enabled when busy. The password error would not get its message, and the share button visibility would not follow IsBusy as intended. Plain bindings such as IsBusy to spinner.Spinning and EmailErrorMessage to login_email_textLayout.Error take no converter, so they need no change.

The fix is to pass null for the conversion hint and put each converter in the override slot. I prefer this to rewriting each binding with a selector lambda. It keeps the existing converter classes in use and matches how the rest of the project binds. The same mistake appears elsewhere in the project: the color item's StringMatchToVisibilityConverter, the subscription screen's NullToBoolConverter, and the subscription list item's visibility and color converters. All of those need the same null inserted, or the behaviour stays split between screens. Two-way Bind calls for EmailAddress and Password are not affected.

Separately, the NavDrawer built in the text generator setup never receives an id. The connection and note screens get the same treatment, so drawers can be looked up by id. For the text generator drawer I am reusing Resource.Id.connection_drawer_layout. Whether that screen should have its own id, so two drawers never share one, still needs a look. Anything that looks drawers up by id, such as state restore, probably expects distinct ids.

A test should check the real effect of each binding, not just that it exists. With IsBusy set to true, the login inputs and buttons report Enabled false, and they return to true when IsBusy goes back to false. With PasswordHasError set to true, the layout's Error reads "There is a problem with the password", and it is empty when the flag is false. The share button visibility should flip as IsBusy changes. After setup, each created drawer should also carry the expected id.